Removing entries from the visible lists (ListView1, 19, 20 and 21) with this button is unreliable. The first row of a list is never checked, so a match there stays. When two matching rows sit next to each other, the second one survives. A list with one row or none can throw instead of working. The collected entries in ListView18 also carry over from earlier clicks, so rows matching an older action can disappear without warning. Each click should remove exactly the rows it collected, wherever they sit in the list, and should work on lists of any size.

Each visible-list block in this handler runs a removal pass after the selection loop. For every ListView18 entry it walks the target list. A row is removed when its Text and its SubItems(2) text both match that entry. The walk sets i to 0 and raises it to 1 before the first test, so index 0 is never compared. It stops once i reaches Count - 1. If a match is removed at i, the next row moves into slot i while i still goes up, so that row is skipped. With one row or none, the first test reads Item(1), which is out of range. ListView18 is also never cleared here, so entries from earlier clicks keep matching and can remove rows the user did not pick this time. The existing comment even says so.

I want to walk each list backward, from Count - 1 down to 0. Removing at i then only shifts rows already checked, every index including 0 is tested, and an empty list simply skips the loop. I considered keeping a forward loop and not advancing after a removal. That is more fragile, and it still needs the start and end bounds fixed separately. I also want to clear ListView18 at the top of the handler, so the pass only compares against what this click collects. The comment about matching against earlier clicks' entries has to be reworded, and `ii` is probably left in place, still assigned but unused.

The same counting-from-1 forward loop, and the same lack of a clear, appear in the other handlers that fill ListView18 and prune these lists. That includes Button24_Click and the folder-dialog routine. They need the same backward loop and, where ListView18 is filled, a clear at the start, or the lists will behave differently depending on which button is used. Matching stays on name and path only. Comparing the recursion flag as well would change which rows count as the same entry, and that is not what this fix is about.

Tests should pin down several cases. A selected entry at index 0 is removed. Two adjacent matching rows are both removed. A list with one row, or with none, does not throw. After two separate clicks, the second click does not remove rows that only match entries from the first. Rows whose text matches but whose column-2 path differs must stay in place.